Importing panel types from a catalog doesn't work against our catalog data. The catalog queries open the chosen .mdb file through the Jet OLE DB provider, but the catalogs now live on a MySQL catalog server. We want the same queries (panel types, frame options, top trims, elements, add-ons and their options) to read from that server, which comes from a setting. The database should be named after the chosen file, so picking ".../catalog.mdb" reads the database "catalog". Results must land in the same named tables of the shared DataSet, so the import window and the copy into panels and tiles keep working.

Today the class builds an OleDbConnection with the Jet 4.0 provider and a Data Source of mDataPath. Every Get method wraps its SQL in an OleDbDataAdapter and fills a differently named table into the one shared DataSet. The SQL is in Access dialect. Placeholders are written as [@CatCode] or [@placeHold0]. Aliases that collide with keywords, or that contain spaces, are bracketed: [ON], [Option Order], [VT Order]. The parameterless GetPanelTypes reads mDeclare.CatalogCode. Jet binds parameters by position, so the existing comments carefully explain why the four part-number Adds must come before the catalog code.

The need is to read the same catalog from MySQL. I'll keep the path as the way a catalog is chosen, because the file dialog and the tests already hand over a .mdb path. GetConnection will start from the CatalogServer setting as a connection string, which holds the server and credentials. It will set Database to IO.Path.GetFileNameWithoutExtension(mDataPath) and return a MySqlConnection. A MySqlConnectionStringBuilder keeps the setting's own options and only overrides the database name. I could splice the file name into the string by hand, as the Jet version did, but that risks breaking the setting's formatting. The constructor still only builds the connection. The adapter's Fill opens and closes it itself, exactly as OleDb did.

The SQL keeps the same joins, filters and ordering. Only the dialect changes. The brackets around parameter names have to go: MySQL doesn't treat them as quoting, so @CatCode is the bare marker. The keyword and spaced aliases get backticks, so `ON`, `Option Order` and `VT Order` keep the exact column names they had, although the import code reads the columns by position. Columns like TypeElements.Order stay unquoted. They follow a table qualifier, which I believe MySQL accepts even for reserved words, but that is worth confirming against the server. Each parameter becomes MySqlDbType.String in place of OleDbType.Char. MySqlConnector binds by name, so the comments about positional order no longer hold and I'll drop them rather than leave misleading guidance.

There is a lifetime question. The new summary assumes each Get method disposes conn when it finishes. I still need to check that against the Finally blocks I'm not touching; the visible ones dispose only the adapter. If conn really is disposed, the next query would fail. So I'll declare conn WithEvents and handle its Disposed event by assigning a fresh GetConnection(), which keeps every later call supplied. The handler does nothing else, so it stays harmless if the connection is never disposed. CatalogCode is now referenced without the mDeclare qualifier. That probably means it is reachable from a shared module, and I need to confirm it resolves.

Edge cases: the chosen file only supplies a name. The test writes an empty catalog.mdb, so nothing should try to open the file itself. The import window calls GetTypeElements and GetTypeElementOptions with four empty part numbers. Under MySQL, PN <> '' still excludes only rows whose PN is blank or NULL, which matches the intent. If a CatalogServer value is malformed, the builder will throw when GetConnection runs, before any query.

A test should drive the whole import from a builder. Choose ".../catalog.mdb", let the import window load, and check that its first listed type reads "23A - 23\" laminate screen". Then check two types and confirm the chosen types are saved and one can be opened. That pins the database naming, the MySQL syntax of all eight queries and the table names the window reads from the shared DataSet.